The desktop app still resolves and uses the old AppService with its AppConfig. The kit library now uses a single-user app model: SingleUserApp replaces LocalApp, and the user-level service and config are named UserService and UserConfig. Panels and windows must move to that service so the app builds and runs against the updated library.

Right now PreSettingCommandPanel holds a public AppService property and resolves it in its constructor with App.ServiceProvider.GetRequiredService<AppService>(). The app is moving to the single-user kit. Startup now registers a UserService singleton, built with an ILogger<UserService>, that holds UserConfig and UserConfigPath. Once AppService is no longer registered, GetRequiredService on it throws and the panel cannot be built. So I change the property type and the resolved service to UserService.

I keep the property name AppService because XAML bindings probably reference it. Renaming it would mean combing through every binding, and this panel only needs the type swap. The same swap goes into PlayerPanel, NcOptOptionPanel, PostExecutionCommandPanel, ObjectManagementMenuButton and the ToolHouse panel. StepPresentPreferenceWindow also switches from AppConfig to UserConfig. I still need to check whether this panel's XAML binds to AppService.AppConfig anywhere, because that binding would fail silently at runtime. A test should construct the panel with the new DI setup and confirm it resolves without throwing.